When the comment dialog is cancelled while in the tab-comment mode, the text typed so far is not discarded and shows up again the next time the dialog opens. Meanwhile, cancelling in the combined "Both" mode wipes what was entered. Cancel should discard unsaved text for plain and tab comments, and keep it for every other mode, including Both.

There are three places where the dialog is shown through WinFormsHelpers.ShowDialogTracked. In each one, a result other than OK clears the form's comments only when GetCommentType() returns TypeComment.Comment or TypeComment.Both. Any other type keeps the entered text for the next opening. So TabComment leaks stale text, and Both loses text that should survive a cancel. The fix is to swap Both for TabComment in the condition at all three sites, so they stay consistent. I want the same rule on every path that opens the dialog, including the one that skips the badge refresh and AfterSave. I'm not adding a helper or touching the form itself. The explanatory comment at the middle site still names "Comment and Both", so it probably needs a look so it matches the new rule.

A test should open the dialog for each comment type, type text, and cancel. It should then check that ClearComments runs for Comment and TabComment only, and that Both and any remaining types reopen with the earlier text. It should also check that the OK path behaves as it does today.